The validation code casts `pageContainer` to `IToolGraphNode` by hand before passing it to helpers that already accept it, and a nearby tool file does the same for a control descriptor. These casts add noise and can hide type mismatches. We want them gone so the code reads cleanly and the compiler checks the types, with behavior unchanged.

In the parameter-not-found check for visibility configuration, `pageContainer` is cast to `IToolGraphNode` twice: once for `GetImageResourceKey` and once for `GetParentStacks`. The same value is already passed uncast to `PageContainerToolGraphNodeSearchInfo`, and it is checked with `is Page`. So the casts are probably redundant, since the page container type probably already implements `IToolGraphNode`. That still needs a look before I remove them. If it does implement it, dropping the casts changes nothing at runtime. An explicit cast would only mask a compile error if the type hierarchy changed later. Without the casts, such a change breaks the build instead of throwing at runtime.

I'm making the same cleanup in the data-grid row editor, where `ControlDescriptor` is cast to `IControlDescriptor` before `editValueDelegate` is called. I'll confirm that the property's declared type already satisfies the delegate's parameter. No logic changes, so an existing test is enough. It should pin down that one `ValidationResult` is still added per parent stack, with the same message and image key.